The report pages and the business layer build paths to resource files, such as the report XML definitions, label XML files and .rpt templates, with Windows backslash separators before calling Server.MapPath. We want every such path to use forward slashes consistently. That keeps the resources resolving the same way across the application, including under hosting setups that do not accept backslashes in virtual paths.

Right now the reports form fills cmbModulos and cmbReportes through dropDownConXml. It passes Server.MapPath("..\\Recursos\\xmlModulos.xml") and the matching xmlReportes.xml path in the initial setup, and passes the xmlReportes.xml path again in the module selection-changed handler. Server.MapPath takes a virtual path. Backslashes in it are tolerated in some hosts, but they are not the virtual path convention. They are also inconsistent with other spots in the same project that already use "../Reportes/BarCodeLabel.rpt". The same backslash style shows up in other forms and in the BLL, in both "~\\" and "..\\" variants and as verbatim @"..\..." literals.

The fix is to rewrite each literal with forward slashes and keep the relative root as it is. Paths that start with ".." stay relative, and "~" paths stay app-rooted. That way the resolved file does not move. I don't want to convert everything to "~/" here, because that would change which directory ".." resolves against, and the pages may sit at different depths. Concatenated paths built with the cultura suffix need the same treatment. Beyond the shown files, I still need to grep the remaining sources for MapPath calls with backslashes. A test should load the reports page, confirm both dropdowns populate, and confirm that changing the module reloads cmbReportes.